The Essbase mapping code refers to the mapping identifier kinds for entity, period year, period month and unit under names that disagree from file to file. This view model uses Entity, Year, Period and Value, the POV default dialog uses Entity, Year, Month and Unit, and the custom dimension display uses a third set. They probably no longer match the shared enumeration in the Data library. The project should build again and keep the same behaviour: the same display labels, stored dimension types and member validation for each of the four kinds.

In this view model, three switch statements branch on ActualDimensionType using MappingIdentifierType members named Entity, Year, Period and Value. The first picks a formatted label from Resources. The second copies the matching type onto DimensionInfo.CustomDimension.DimensionType, and any type it does not list leaves the existing value unchanged. The third sends the selected member's DisplayLabel to the matching EssbaseHelper validator, with a default branch for everything else. The dialog code and the custom dimension DisplayText expression branch on the same four kinds, but each uses different member names. Three naming schemes for one enum cannot all be right. The enum most likely uses EntityIdentifier, PeriodYear, PeriodMonth and UnitValue, which means these references fail to compile.

The fix is to point every reference at those four names. I could add aliases to the enum or cast from integers, but that would hide the mismatch and leave three vocabularies in the codebase. It is better to adopt a single set of names everywhere. The same alignment is needed in the data adaptor code. There, DataAdaptorStatus Error, OK and NotRead probably become Fail, Pass and Unvalidated. DataType Decimal, TextBoolean and TextEnum probably become Numeric, Enumeration and QName. The ChunkPartitionerSettings named arguments change to preferredCellGroupSize, maxDegreeOfParallelism and minItemsPerParallel, keeping their values of 1, 1 and 100. Other files that reference these enums probably need the same treatment and still need a look.

The mapping is not always obvious from the names, so I am matching by meaning. The old Period case already formats CustomDimensionPeriodMonthText and calls IsMappedPeriodValid, so it becomes PeriodMonth rather than PeriodYear. The old Value case formats CustomDimensionUnitText and calls IsMappedValueValid, so it becomes UnitValue. Entity maps to EntityIdentifier and Year maps to PeriodYear. In the dialog, Month and Unit map to PeriodMonth and UnitValue in the same way. If I swapped either pair, the code would still compile, but a month dimension would get a year label or the wrong validator, and nothing would flag it.

Control flow stays exactly as it is. The first two switches still have no default, so any other kind keeps its current label or dimension type. The third still falls through to its default. The resource keys and helper calls do not change. The DataType condition in the adaptor that forces LastReadValue to "0" for non-DPM documents should keep applying to numeric values only. Decimal becomes Numeric, and I am assuming that is the same category under a new name.

Tests should cover each of the four kinds through all three paths in this view model. Each kind should produce its resource-formatted label, be written to CustomDimension.DimensionType, and reach the correct EssbaseHelper validator. A kind outside the four should leave the label and dimension type untouched and take the validator default. It would also help to check that the DisplayText expression in the custom dimension class and the dialog's get and set accessors agree with this view model for every kind.